When the remote client tries to connect to an address with no server, it can throw out of the failure handling. Any later call to GetInfos then fails with a NullReferenceException. A failed connect should leave the client cleanly unconnected. GetInfos should return an empty list. A later connect to a working address should still succeed.

Today the catch block in Connect calls Dispose on mEnumerator before setting it to null. That mEnumerator is a remoting proxy, so Dispose is itself a remote call. When the server is unreachable, which is the very case that got us into the catch, that call probably fails too and throws out of the handler. The fix is to just drop the reference without calling anything on the proxy. The server side may leak the object until its lease runs out, but that beats throwing.

GetInfos is the only member with no null check, and its doc comment says so. I'll add a guard that returns an empty array when mEnumerator is null, and update the comment to match. A test should connect the client to a port with no listener, assert that GetInfos is empty, then connect to the real server and get back the one expected device.